After an FTP error, the app shows a message box and logs out of the NRU's FTP session, but the remembered upload directory and directory depth survive the logout. The next upload then builds on stale directory state. Separately, requesting a sync for a picture whose FTP ID has no matching NRU crashes instead of starting the sync.

In both error paths the code shows the message box, calls logoutFtp on m_currentNru.ftpHandle, and sets the handle to IntPtr.Zero. It leaves m_currentNru.currentUploadDir and m_dirDepth as they were. Once the session is gone, the remote working directory those fields describe no longer holds. A later reconnect would probably assume it is already in that directory, or already at some depth, and navigate or create folders relative to the wrong place. So in both places I clear currentUploadDir to an empty string and set m_dirDepth to 0, right next to the handle reset, so all the per-session state is dropped together. I prefer that to fixing it up at the next login, where I'd have to trust whatever was left over. Whether other logout paths need the same reset still needs a look.

In the sync request, getNru(picture.szFTPID) can return null, and reading nru.hTransfer then throws. With no NRU there is no transfer in progress to wait behind, so I treat null like a zero hTransfer and call startSyn right away rather than queueing into m_synList. Tests should check that the directory state is reset after an FTP failure, and that a picture with an unknown FTP ID starts syncing without an exception.